After the shared service client is closed or faults, the manager's order-process view stops updating. A later login builds a new client, but the view's handlers stay attached to the dead one. Unprocessed orders no longer load, and new-order or unprocessed-order notifications never reach the screen. Managers must keep seeing pending orders and live notifications after the connection is re-established, without restarting the application.

Right now OrderProcessControl attaches its GetUnprocessedOrdersCompleted, NotifyNewOrderToManagersReceived and NotifyUnprocessedOrdersToManagersReceived handlers in the constructor, to whatever AppContext.ServiceClient is at that moment. CreateConnectionToService assigns a brand-new OrderProcessServiceClient, so every handler on the old instance is simply left behind. The rebuild happens in CheckConnectionStatus, which the login button calls. The AppContext side is gaining a ServiceClientCreated event, raised right after the new client is assigned and before OpenAsync. Faulted clients are now aborted and rebuilt too, so replacement will happen more often. LoginControl is getting the same treatment for its login/logout handlers.

For this control I subscribe to ServiceClientCreated in the constructor. In the handler I attach the same three handlers to the new AppContext.ServiceClient. The finalizer unsubscribes from the event alongside the existing detaches. I considered making AppContext re-subscribe the handlers itself, but it has no knowledge of the controls. Having each control react to a creation event keeps the wiring local. I don't need to detach from the old client, because it is discarded. Calls may be issued before the channel finishes opening, so attaching synchronously inside the event is fine. The test should abort the client, log in with a non-manager so the client is rebuilt, and check that no rows appear. It should then log back in as a manager and wait for the waiting order's row to appear again.